The copy-with-mates feature no longer builds. Call sites across the partial class `CopyWithMatesService` and the other tools code disagree on the named arguments for the constraint and joint side helpers (`second`, `twoSide`, `oneIsOther`). Some type names are now ambiguous, and the result record is constructed with a member name it no longer has. I want the project compiling again, with the behaviour of copying an occurrence and recreating its constraints and joints left exactly as it was.

In this file, the loops that collect constraints and joints touching an occurrence call `GetConstraintSideOccurrence` and `GetJointSideOccurrence` with a named argument `second`. Other files call the same helpers with `twoSide` or `oneIsOther`, so at most one spelling can match the real parameter. The other call sites are moving to `sideTwo` for the constraint helpers, which includes `TryGetConstraintEntity`, and to `originTwo` for the joint helper. I'll use those names here too. The two names differ on purpose: joints have OriginOne and OriginTwo, while constraints have sides. The values passed stay the same, false for one and true for two, so the "kept when either side resolves" logic is unchanged.

This file also declares a nested `ConstraintReaddSpec`. It is most likely also defined in another part of the partial class, which would give a duplicate-member error. I plan to delete it here rather than rename it, but first I need to confirm that the remaining definition has the same members (Offset, the two inferred types, ReferenceVectorEntity, AxesOpposed, InsideTangency, SolutionType and LockRotation defaulting to `Type.Missing`) so that re-adding constraints behaves the same.

Elsewhere, the `CopyWithMatesResult` constructions need `NewOccurrence:`, and the files that mix `Inventor` with other namespaces need `using` aliases for `Application`, `Color` and `View`. The fix is mainly a clean build. A useful test would copy an occurrence that has both constraints and joints, then check that the recreated and skipped counts and the returned occurrence match what they were before.